Lua scripts cannot reach FMODComponent members through its base class EngineComponent the way they can for other components, because the index chain for FMODComponent is registered with its arguments reversed. FMODComponent should expose inherited EngineComponent members in Lua just as other components do.

In this pass the registrations call api.SetAsIndex with the base type first and the derived type second. The CarrionComponent lines pair EngineObject and GameObject with CarrionComponent that way, and the first FMODComponent line pairs EngineObject with FMODComponent. The next FMODComponent line is the exception: it passes FMODComponent as the first argument and EngineComponent as the second. That wires the index relation backwards, so EngineComponent's table probably falls back into FMODComponent instead of FMODComponent falling back into EngineComponent. The likely result is that members inherited from EngineComponent come back nil on FMODComponent objects, and EngineComponent could pick up FMOD-specific lookups it should not have.

The fix is to swap the two typeof arguments so that line follows the same base-then-derived order as its neighbours. I am not changing SetAsIndex itself, because every other call in the pass depends on the current parameter order. It is still worth checking whether other generated lines have the same inversion. A test should read an EngineComponent member through an FMODComponent instance from Lua. It should also confirm that a plain EngineComponent does not resolve FMODComponent-only members.